The genomic-map check in the contig-to-map matching compares against a distance-unit enum that is no longer the canonical one. That comparison needs to use the shared distance-unit type, so that base-pair maps are still recognised as genomic and contig names and accessions still resolve to the right maps.

In both loops over foundMaps, one keyed by mappedMapNameMap and one by mappedAccessionMap, I compute mapIsGenomic. I do this by passing mapItem.DistanceUnit through NorveRel.CommonModels.Maps.DistanceUnitFromDbString and comparing the result with DistanceUnit.Bp. The related work elsewhere moves helpers onto the shared Maps class. A track-filter site, for example, now calls Maps.TrackTypeFromString instead of MapTypeUtil. That means the type DistanceUnitFromDbString returns is probably DistanceUnitTypes, so I should compare against DistanceUnitTypes.BP_DU rather than the old DistanceUnit.Bp.

I could convert the result back into the old enum, but a second vocabulary would keep the mismatch around. Both call sites need the same edit. Any other reference to DistanceUnit.Bp in this file or elsewhere still needs a look. A test should check that a map whose DB unit string means base pairs gives mapIsGenomic true and a centimorgan map gives false, in both the name-match path and the accession-match path.